Undo/redo in the diagram editor does not behave correctly around saving and opening files. Saving writes the panel type into the diagram's Tag, and this is recorded as an undoable edit. Opening a diagram carries over the undo history of the previous one. Saving should add no undo step, and an opened diagram should start with an empty history.

Saving stores the panel type in diagram.Tag. That write seems to go through the same change tracking that records user edits, so it lands on the undo stack. The user then has to press Ctrl+Z once more before the last real edit, the paste, is undone. Opening a file probably replaces the diagram but leaves the stack as it was. Ctrl+Z in the fresh document can then replay steps that belong to the old one. The fix is to set the Tag outside the history, or suppress tracking while saving, and to clear the undo and redo stacks when a diagram is loaded. Filtering Tag changes out of history everywhere would hide other Tag edits that users do make, so I keep the exemption to the save path. The redo stack matters too: saving must not clear it.

The test I extend is J10. After the paste, I save to a file in the test folder. Two Ctrl+Z presses must still undo the copy and then the link. Two Ctrl+Y presses must bring the count back to 8. I then undo once, open the saved file, and press Ctrl+Z. The count must stay at 8, which shows that both the pre-open undo and the old stack are gone.